The free text comment record is registered under the Completed record identifier, not a comment identifier. On import and export it is matched under the wrong record type and can collide with completion records. It should be identified as its own free text comment record.

Type1077FreeTextComment carries a DataExchangeRecord attribute whose Identifier is Column.RecordIdentifiers.Completed. A doc comment above BaseText even says so. Any lookup that maps records by identifier probably treats this class as a completion record, or finds two classes under one key. The cause looks like a wrong constant was picked, not a deliberate choice. I will point the attribute at a dedicated Column.RecordIdentifiers.FreeTextCommentRecord. The misleading comment describes the old behaviour, so it goes.

Other records need the same kind of work. The risk indicator association moves to an identifier with an "Association" name, and the user fields get "User"-prefixed names. So every one of these files gets a using alias binding Column to QuareVel.Type1077.DataExchange.Column, so the name resolves to that type alone. The new constants must exist and hold distinct values. A test should check that each record type resolves to a unique identifier and that a free text comment round-trips its BaseText.